Several things in the Markdown editor control misbehave. Image paste is triggered whenever the application rechecks whether Paste is available, not only when the user actually pastes. Inserting text over a selection quietly overwrites whatever the user had on the clipboard. Replace can crash when the text has changed since the current match was marked. The highlighting definition file stays open after loading. The control's file watcher is not cleaned up when the control is disposed. Each of these should behave as a user would expect, with no surprise dialogs, lost clipboard contents, crashes or leaked handles.

Today the paste hook sits only in pasteCommandBinding_PreviewCanExecute. When the clipboard holds an image, it calls InsertImageFromClipboard, sets CanExecute to false and marks the event handled. CanExecute is a query, though. WPF asks it whenever commands are requeried, for example on focus changes or after input, so the image dialog can appear without the user pressing Ctrl+V. Reporting false also tells menus and buttons that Paste is unavailable. I want the query and the action to be separate. The CanExecute handler should only report true when an image is on the clipboard, and the real work should happen in a PreviewExecuted handler on the same Paste binding. I'll attach that handler in the loop that already finds the ApplicationCommands.Paste binding. Setting Handled there still keeps the text area's own paste from running. When the clipboard holds no image, both handlers leave the event alone, so ordinary text paste is unchanged.

The text insertion routine removes an existing selection by calling AvalonEditor.Cut(). That does remove the selection, but it also copies it to the clipboard and replaces whatever the user had there. Nothing about inserting text suggests a clipboard change. Calling Document.Remove(curPos, colLength) removes the same range without touching the clipboard. The following Insert at curPos still lands in the right place, because the selection start does not move when the selected text is removed.

In replace, the search indexes are recomputed from the current document text, but indexCounter is left over from when a match was marked. If the user has edited the text since then, or earlier replacements have reduced the number of matches, the counter can point past the end of searchIndexes and indexing throws. The simplest fix is to start again at the first match whenever indexCounter is greater than searchIndexes.Count - 1. The existing flow already treats the first remaining match as current after a rerun, so this fits.

The highlighting definition is read through a reader over File.OpenRead, and nothing ever closes it. The file handle stays open for the life of the control. I'll close the reader right after HighlightingLoader.Load, which should close the underlying file as well. The fileSystemWatcher is also a problem. It is not added to components, so Dispose never reaches it, and it can go on raising events at a control that is gone. I'll dispose it alongside components in Dispose(bool). That matters more now, because closing a tab is about to dispose the page and its editor explicitly.

I also need to confirm that fileSystemWatcher is always non-null when components is non-null, because the disposal sits inside that check. I should look at how it is created.

Tests should pin down the following. Requerying Paste with an image on the clipboard reports CanExecute true and opens no dialog. Executing Paste with an image runs the image insertion exactly once and does not paste text. Inserting text over a selection replaces the selection, leaves the caret after the inserted text, and leaves the clipboard as it was. Replace with a counter beyond the match count replaces the first match instead of throwing. Disposing the control stops watcher events.